When the logging options file is switched off at runtime, loggers keep using the detail levels they had already read from it. That file should stop having any effect at once. Pointing the options directory elsewhere while files are off also loads the file again, and it should not. Level lookups run on many threads with no lock around their cache, so one can break it or leave a stale level after an options change. The options-file-changed event should also never pass a null path to its subscribers. Logging levels must follow the current settings, under load too.

Today GetFineDetailLevel keeps a per-id memo in _idToLevelMemos, a plain Dictionary. On a miss it works out the level and writes it back with the indexer. Any logging thread can reach this path, and nothing locks it, so two threads writing at once can corrupt the dictionary. OnDetailLevelsOrOptionsFileChanged drops the cache by putting a fresh dictionary in the field. But the lookup reads the field again when it stores. A thread that started with the old options can finish after the swap and put an out-of-date level into the new cache, where it stays.

I'll make the memo a ConcurrentDictionary, both in the constructor and in the invalidation handler. GetFineDetailLevel will then read _idToLevelMemos once into a local and use that local for both TryGetValue and the store. A level computed from old options then lands in the dictionary that was already thrown away, which is the point of replacing the dictionary rather than clearing it. I'll update that method's comment to say so. I'd rather not put a lock around the lookup, because it sits on the logging hot path. Clearing in place would also bring back the mid-lookup problem the comment warns about.

The branch that turns file options off stops the working-directory watcher and sets _optionsFileData to null, but the memos are left alone. Any id already looked up still returns the level that came from the file. That branch now has to call OnDetailLevelsOrOptionsFileChanged after dropping the data. Next is the OptionsFileDirectory setter. After swapping the watcher path it always calls LoadOptionsFromFile, so changing the directory while files are off reads the file again. I'll guard that call with _optionsFileAllowed and extend the summary to say so. The rollback on a rejected path stays as it is. I still need to check that turning files back on does its own load, so nothing is missed.

TryRaiseOptionsFileChanged can be handed a null path. The directory property already treats null as the empty string, so I'll pass optionsFilePath ?? "" into LogOptionsFileChangedEventArgs. Subscribers then never see null. If the args constructor probably rejects null, the surrounding catch would swallow the event and subscribers would get nothing; the empty string avoids that. Other parts of the logging layer are being tightened at the same time, such as MultiJournal checking WillWriteRecord for each child and the file journal disposing under WriterMutex. They don't touch this class.

For the test, the existing options-file scenario is the right place. It writes a file that sets cytaVio.Tests to 1 and waits until GetFineDetailLevel returns 1, which also puts that value in the memo. It should then set Log.Options.OptionsFileAllowed to false and assert that GetFineDetailLevel for the same id returns null right away, with no waiting. The finally block must set OptionsFileAllowed back to true before deleting the file, so that later tests and the wait for OptionsFileStatus.Absent still behave. The thread race is hard to pin down in a unit test. I'll rely on reading the code carefully there instead.